In report grids, and in any other grid view that isn't editable, clicking the check-mark box in a row does nothing, so users cannot pick rows there. A click on the box should tick the row if it is clear and clear it if it is ticked, whether or not the view can be edited.

Today the helper adds an unbound CheckMarkColumn, sets AllowEdit on it, gives it a RepositoryItemCheckEdit and supplies its values through CustomUnboundColumnData. Ticking therefore depends on the grid opening an in-place editor. When the view's OptionsBehavior.Editable is false, which is probably the case for the report grids, no editor opens and a click on the box is ignored, even though the column-level AllowEdit is true. I do not want to make the whole view editable, because that would open up the report data as well. Instead I will handle MouseDown on the view, use CalcHitInfo, and, only when the view is not editable and the hit is InRowCell on CheckMarkColumn, flip the row through SelectRow and IsRowSelected. Limiting the handler to non-editable views keeps the usual editor path in editable grids, so a click is not counted twice and the row is not toggled back.

Clicks on other columns, on headers or on group rows should not change the selection. The report viewer also needs a look, because a result reopened from the history already has the StatusInfo column, and that code should not add the column a second time. A test should click the box in a non-editable view and check that the row toggles on the first click and back on the second, and check that an editable view still toggles only once per click.